In the print classes, the name `num` is reused for unrelated things: the number of copies to print, the copy index passed to `CopyPrintObjs`, a paper-size count, plus throwaway names like `temp`/`temp1`/`dr11`. Callers and maintainers can't tell what a parameter means. Give them descriptive names without changing any behaviour.

Right now `MultiPrint(int num)` passes `num` straight to `printBase.StartPrint`. Each `StartPrint` override stores it in `totalCopys`, so it is the number of copies to print. `CopyPrintObjs(int num, int total)` takes a multiplier that the interface documents as "倍数". In the paper-size lookup, `num` holds `PrinterSettings.PaperSizes.Count`. The same word carries three meanings, and the interface doc comments repeat it. I'll rename the parameter to `copies` for printing and `copyIndex` for the copy multiplier. I'll also rename the local to `paperSizeCount`, and the `TotalRowPages` temporaries to `rowsAfterFirstPage` and `laterPages`.

This is a pure rename, so the interface, its XML `param` tags and every override have to change together. C# allows mismatched parameter names, but keeping them aligned avoids confusion. I can't change the types or the order. One thing to check is whether any caller uses named arguments such as `num:`. Those would break and need updating. There is no logic to pin down with tests beyond making sure the build passes and the existing print and page-count behaviour stays the same.